The static color factories on MyColor each build a temporary local and then return it on a separate statement. That is needless noise. It also repeats a pattern found elsewhere in the project. The factories should read as direct one-line returns while producing exactly the same colors, so the code is easier to scan.

The three FromArgb overloads each declare a local NewColor, assign a freshly constructed MyColor to it, and return it. Nothing happens to the local in between, so it adds nothing but length. The overload that takes A, R, G and B passes them straight through. The one that takes A and a MyColor uses the (A, Color) constructor. The three-argument one fills in 255 for alpha. I want each body to return the constructor call directly, keeping the same arguments so the result is identical. The same cleanup applies to a similar temporary in ToCameraPoint and in the CS_Cathe loading loop, so this is part of a small sweep rather than a one-off.

I am not merging the overloads or changing their signatures. Callers depend on all three, and the 255 default alpha has to stay where it is. There is no behavior change to test beyond confirming that the colors each overload returns, including alpha 255 from the three-argument form, match what they returned before.